The scene host cannot yet build the option panel, tag, dish and currency views. Their lists have no sizes. Lists of plain GameObjects fail when filled. The cheat texts on the option panel do not sit inside its cheat grid, so they show up in the wrong place. Inside a prefab, only the top view gets its fields filled. Building the scene a second time in the same process also starts on leftover state: the engine loop, the open save database and the registered services all survive from the last run. Each build should start from a clean slate and give every view a complete, correctly nested scene.

Today the builder creates the cameras, the pool and ProjectRoot, then fills in view fields by reflection. Prefab fields get a child object carrying the expected view. That view is completed through Complete(go, component), so only the root component of the prefab gets its fields set. Any view nested under it keeps nulls. List fields are sized from ListSizes. Each item is either a Transform or a newly added component of the element type. Neither branch fits a List of GameObject, because AddComponent with GameObject as the type is not valid.

The newer views need new entries in ListSizes. The option panel needs three options, tags need three, dishes need four, and currencies need three containers with their texts and icons. I add those counts. For GameObject-typed lists I add the child object itself, and I cast the component branch to object so the conditional expression has a common type. For prefabs I add the view and then complete every object under the prefab. I take the descendants into a list first, because completing a part can create more children and I do not want to enumerate a changing hierarchy. I still need to look at whether Descendants includes the root and whether the single-argument Complete covers every component on an object. If the root is left out, the prefab's own view would lose its fields.

Nesting is the part no placeholder can express. OptionPanelView expects CurrentLevelText, the cheat texts, ToggleEventIdText and ResetText to live inside CheatGrid. Showing or hiding the grid probably relies on that. I could special-case OptionPanelView in code. A small table keyed by "OwnerType.Container" is cheaper, though, and matches how PrefabViews and ListSizes already work. When the field loop reaches a key in that table, I reparent each named field's transform under the container with SetParent(container, false) so local layout is kept. This only works if CheatGrid and those text fields already hold objects when the loop gets there. A null would throw on the cast or on .transform, so I need to confirm that the placeholders fill them first.

Rebuilding is the other need. Build runs again after ResetGame destroys the scene, and tests call it repeatedly. The engine loop, the static database connection and SC all outlive the old scene. So Build first resets EngineLoop, closes and nulls IDataAccessObjectExtensionMethods.Connection, and clears SC. Only then does it point persistentDataPath at the new data directory. The null-conditional close keeps the first build working when no connection exists yet. Clearing SC here duplicates what ResetGame already does, but it also covers runs that ended some other way.

ProjectRoot.Start now fills ProjectApplicationDetails.CurrentDetails before opening the database. Views that read the version or the cheat flag probably depend on it. The builder itself needs no change for that. The header comment should mention the nested objects among the things the builder sets.

A test should build the scene twice in one process and check that the second build starts and opens a fresh database. It should check that each name in the cheat grid table is parented under OptionPanelView.CheatGrid. It should check that every new list has its configured count, and that a GameObject list holds the child objects themselves. It should also check that a view nested inside a prefab has its own fields filled.